In CustomCam_Bul_RemoteEggAndLift, the blend factor that drives the camera offsets is held in a local called `num`, which says nothing about what it is. Give it a descriptive name so the blend logic reads clearly. Behaviour must not change.

The update method takes the egg's position into xPivot's local space and keeps its x. It runs that through Mathf.InverseLerp(0f, blendDist, x), which is clamped, so the value is 0 at the pivot, 1 at blendDist, and held between those. That value is stored in `num` and then scales two things: the externalOffset of externalCameraBlendBoxModifier, built from Vector3.forward times offsetZ, and camPivot.translateOffset2.z, set from camPivotZTransStartValue. The comment above says both offsets scale with this fraction. The name `num` hides that, so a reader has to trace it back to the InverseLerp call.

I'm renaming it to `blendFrac`, which says what it is: a fraction along the blend distance. It is a local, used in only those two assignments, so nothing else in the file or project needs to change. The expressions and their order stay the same, so behaviour is identical and no new test is needed. The camera should still move exactly as it does now.